The code-completion symbol classes for events, methods, delegate methods and fields refer to the core model namespace through an unreadable single-character name, ڄ. This makes every signature and explicit interface implementation hard to read, search for and type. The core model namespace should have a readable name, and all references across these classes should use it. Behaviour must stay exactly the same.

Today EventSymbol implements ڄ.TypedSymbol and ڄ.IEntity, and explicitly implements ڄ.IEntity.Visibility, ڄ.TypedSymbol.Type and ڄ.TypedSymbol.IsStatic. Its constructor builds fKey and fIndex through ڄ.Helpers.ToUpperFast and ڄ.Helpers.GetStringHash. MethodElement, DelegateMethod and FieldMember use the same prefix for TypeReference, ParameterSymbol, AccessLevel, MethodKind2, SlotInfo and Helpers. The name carries no meaning, and anyone without that glyph on their keyboard cannot grep for it easily. I am renaming the namespace to CoreModel and qualifying every use with it. I am not adding a using alias inside each file, because that would leave the declaration itself unreadable. I am also not importing the namespace unqualified, because names like TypeReference and IEntity could then clash with same-named types in namespace a or b. That risk still needs a check.

This is a pure rename. Explicit interface implementations have to match the new qualified interface names, or the compiler will report unimplemented members. Every file that references the old name has to change together, including ones I have not edited yet. A search for the glyph should come back empty afterwards. No logic changes, so the key test is that the solution builds. Existing completion tests should also still pass, in particular checks that the normalized name and hash of EventSymbol and FieldMember are unchanged.